In the level selection menu, closing a stage preview does not forget which stage was chosen. If a player opens one stage's preview, closes it, then picks a different stage and presses start, the game can load the earlier stage instead of the one now selected. Closing a preview should leave no stage selected, so that start always loads the most recently chosen stage. This should hold whether the close button is tapped or the close action is triggered from code.

Picking a stage sets its l flag (l1 for stage 1, and so on up to l16), and the comment there says the flag stays set until the scene reloads. close_func hides every preview and clip, but its own summary says the l flags are not cleared. The raycast handler in the update loop has a separate branch for the close collider. It repeats the hiding code inline: m1 to m16 off, start and close off, lvl and back on. It does not call close_func, so it does not reset the flags either. start_func probably checks the flags in a fixed order, so a stale l3 can win over a newly set l5.

I'll make close_func reset all sixteen l flags before it hides anything, and have the collider branch call close_func instead of keeping its own copy of the hiding code. Then there is one close path, and the tap route and the direct call can't drift apart again. The other option is to clear the flags inside each stage's selection function. That would touch sixteen places and still not say clearly what closing means. Both comments need updating: the flag now lasts until the preview is closed, and the summary now says the flags are cleared. One edge case is worth pinning down in a test: select stage 3, close, select stage 5, start, and level5 must load. The test should also cover the reverse order through the direct calls, with close_func in between, so that level3 loads.